The info dialog behind the method block highlighter has controls with meaningless designer names. There are two group boxes and a label whose names only repeat their type and a number. Anyone reading or changing the form, or writing tests that look up controls by name, cannot tell which group box frames the picture and which is the thin separator line, or what the label holds. The controls should have names that say what they do. The dialog must look and behave exactly as it does now, including the localized info text.

FInfo is a small fixed dialog. It has a group box at (8, 3) sized 380×198 that holds pictureBox1. Below it is a label at (8, 213) whose text comes from the resource manager through GetString("lbllabel1.Text"), with UseMnemonic off. Next is a second group box at (-86, 289), 636 wide and 4 tall. It extends past both edges of the form, so it only draws a horizontal rule. Last is a Close button, which is the CancelButton. The fields are grpgroupBox2, grpgroupBox1 and lbllabel1. Those names carry no meaning, and the 2 and 1 suffixes don't match the order the boxes appear on screen, which makes the code harder to read.

I'm giving each control a name that describes its role. The box framing the image becomes grpPicture, the 4-pixel rule becomes grpSeparator, and the text label becomes lblInfo. I'm keeping the grp and lbl prefixes the form already uses. Every use of each control has to change together: the field declaration, the construction in InitializeComponent, the property block and its comment header, the Name string, the Controls.Add calls, and the SuspendLayout/ResumeLayout pair on the picture box's container. I'm leaving everything else alone: locations, sizes, TabIndex values, Controls.Add order and the resumes. Then the form lays out exactly as before.

The one part that can break quietly is the label text. The lookup key moves from "lbllabel1.Text" to "lblInfo.Text". The form's resource file therefore has to rename its entry too, and so does any localized satellite resource that carries the same key. If one is missed, GetString probably returns null there and the label shows up blank. It still compiles and nothing throws, so this needs a careful check. I'll also search the project for any other code that touches these fields or looks controls up by their old Name strings.

I thought about renaming pictureBox1 as well, since it has the same problem. The existing test finds it with Controls.Find("pictureBox1", true) to read the image size, and the image is probably loaded through resources keyed on that name. Renaming it would widen this change into resource image keys for little gain, so I'm leaving it as is. I'm also leaving btnCancel, which already says what it does, though its text reads "Close".

The test that opens the form, reads the picture size and the label text, then closes the forms, finds the label by name. Its lookup of "lbllabel1" has to become "lblInfo". Otherwise Find returns nothing, text ends up null, and the test either fails or checks the wrong thing. Because it reads the text through the new name, it should also catch a resource key that wasn't renamed, as long as it checks that the text is non-empty and not just that the control exists.

What the test should pin down: a control named lblInfo exists on the open form and its text comes through from resources, non-empty and matching the expected info text. The picture box is still found and has an image of the expected size. It would also be worth checking that the old name lbllabel1 no longer resolves to any control, so a stray leftover can't make the test pass by accident. Together these confirm the rename changed nothing visible in the dialog.